The main screen's counts and the seven-day goal pages expect PremiumUI to answer two questions for each of the seven goals: is the goal open, and is an award waiting to be claimed. Those answers are missing today, so the callers cannot count pending rewards or mark pages. Each goal needs a yes/no for whether it is on and whether the next unclaimed tier has been reached. Reaching a tier must be judged by the same measure that goal's page shows, and a goal whose tiers are all claimed reports nothing waiting.

PremiumUI already has helpers for the measures the seven pages draw: GetEquipmetcount, GetAmuletCount and GetGodLevel, alongside character data such as level, spirit, campaigns_ and the general lists. There is no per-goal on/award check, though, and callers refer to fourteen public methods by fixed names (checkOneTarget through checkSevenTarget, and the matching ...TargetAward). Rather than write fourteen bodies, I keep the named methods as one-line wrappers over two private helpers that take the goal number n. Only the requirement comparison differs between goals, so a single switch over n holds it. Goal 7 sits in the default branch.

Whether a goal is on comes from sevendaysopen at index n - 1. I check Count >= n first, so a short list reads as off and does not throw. For the award check, I look up register_award by n, take getSevendaysGot(n) as the number of tiers already claimed, and return false once that reaches award_num. Otherwise the next tier is register_award_template at award_start_id + days, and its requirement is compared with >= against the goal's measure. For goal 5 the requirement is a campaign id, so I test ContainsKey before reading finished. Goal 6 counts GeneralsOutSquad plus form_generals_ minus one, which probably leaves out the character itself. A missing template would still give a null and throw, so the template data needs a look. Screens using this also resolve Global as Database.Global and read character values as properties, so those spellings have to exist too.

A test should pin down several cases. A short sevendaysopen reads as off. A fully claimed goal reports no award. Each goal switches at exactly its requirement. Goal 5 returns false for an unknown or unfinished campaign.